The time span filter on the security manager grids offers only concrete ranges (past presets, future presets, Custom). There is no way to say that no time range has been picked. Users and code need a distinct "None" choice so an unset filter is not mistaken for a real range.

Today GridViewTimeSpanFilter holds past and future presets such as NextThirtyDays, then Custom as its last member, which the summary gives as 7. Nothing in it means "no range chosen", so a grid with no time filter has to fall back on some real value or on a separate flag. That is probably why the other new enums here, RoleType and MigrationSubModule, also carry a None member.

I'm adding None after Custom rather than at the front. Putting it first would shift every existing value, Custom included, and anything that stores or compares those numbers would break. Appending it leaves Custom at 7 and gives None the next value, so I'll update the summary to say that. It gets a Description of "None" like the other members. Still to check: any switch over the enum needs a branch for None that skips filtering, and any dropdown bound to the enum values will now list None. A test should pin Custom at 7 and check that None turns off the time filter.